When a second customer arrives while the first order is still open, the new customer should go to the next cash point and get the next tray. Sharing the first customer's tray mixes up two orders. A test should guard this.

The existing customer tests cover a single customer walking to its wait point. Nothing checks what happens once a second order joins GameSystem.OrderList. The assignment of cash point and tray to a new customer still needs a look. Probably it does not advance past the first slot while that slot is occupied, so both orders end up on the same tray. The fix belongs where customers are placed. I want to keep the index in step with the orders that are still open rather than recompute it from some global count.

For the test, I start the game with room for two customers, set order_settings.m_EasyVisitSpan to 1 and give the customer prefab an m_OrderTimeSpan of 1.5. That way a second order arrives before the first times out. I choose Easy, wait up to 6 for two orders, and assert the trays are named Tray0 and Tray1 in order. Asserting on the names pins down the ordering, not just that the two trays differ.